In the air pump scene, picking a tyre design does not lock out the other design buttons. During the half-second wait and while the board slides away, a second design can still be clicked. The player should be held to the first design they pick, so later steps stay consistent.

When a design button is clicked, the t_action coroutine waits 0.5 seconds. It then tweens "board" down to y -6.5 over 2 seconds, and only after that wakes the Gas button. For that whole stretch the design buttons t1 to t6 keep their tk2dButton components enabled. A second click can therefore start another t_action and override or mix the choice. The fix is to turn off all six buttons' tk2dButton at the very top of t_action, before the first yield, so the lockout takes effect in the same frame as the click. Disabling the component matches how the coroutine already treats Gas, which it keeps disabled until the board has left.

The test needs to click t3 and then t1 at once. It should expect "t1 does not respond" after "next does not respond", and the rest of the flow should still reach scene 6 unchanged. The loop relies on each "t"+i being found by GameObject.Find, so every one must exist and be active. That probably holds, but it needs a check.